The configuration form no longer builds against the SeaMAC device class it now uses. The bit-rate checks and the timing-source handling still refer to the old names for the two SeaCluster device subtypes, the transparent framing mode, the NRZ clock encoding and local timing. None of these names exist any more. The form should compile against the current device definitions and keep its behaviour. That means the same divide ratios for cluster and non-cluster devices, the same RS232 bit-rate warning for non-cluster devices only, and the same forcing of transmit timing when receive timing is internal.

The form's bit-rate code has two branches for virtual devices. The first is for the two SeaCluster subtypes and the second is for everything else. Both pick a divide ratio in the same order. Framing is checked first and gives 16. Clock encoding is checked next and gives 1. Further cases follow after that. After that, a separate check warns about high RS232 bit rates, but only when the device is not one of the two cluster subtypes. Separately, the timing handler looks at the receive timing combo box. If it is set to local, it forces the generator to internal, Tset to input and transmit timing to local, and disables the transmit combo box. If only transmit timing is local, it sets the generator to internal and locks that choice.

The form now uses the SeaMacDevice type from the ZentaZo namespace, and its enums use different member names. The cluster subtypes are SubtypeSeaClusterMe and SubtypeSeaCluster. The framing that oversamples is Async. The plain clock encoding is Direct. Timing sourced on the card is Internal. Every reference the form makes to Sea_ME_NCT_SEACLUSTERMAC, Sea_Clust_NCT_SEACLUSTERMAC, TransparentAlign, NRZAlign and TimingSource.Local therefore fails to compile. The other partial files of ConfigForm are already being moved to the new names, such as Byte, Raw, ExternalSync, RS232 and SubtypeSeaMac232, so this file is the one still pointing at the old set.

I could avoid touching the form by adding alias members to the enums under the old names. That would leave two spellings for one value, and the device selection list relies on every subtype except None starting with "Subtype". Casting raw integers would hide the meaning entirely. Renaming each reference to the member that means the same thing is clearer, and it matches how the sibling files are being updated. The comment inside the cluster branch, above its framing check, talks about "Transparent framing", so it needs to say Async to stay truthful.

The mapping has to be right, not just compile. The 16 ratio belongs to the oversampled asynchronous framing, which is what Async means here. The ratio of 1 belongs to plain, unencoded clocking, which fits Direct better than Nrzi or Biphase. Local timing on the old side corresponds to Internal, not to External1x or Both. The Biphase and default cases in each branch keep their existing ratios. The order of the checks also stays the same, so an Async configuration still gets 16 whatever its encoding is.

The timing handler casts the combo box's SelectedItem straight to SeaMacDevice.TimingSource. That only works if the box is filled with values of the new enum type. If it held values of the old type, the cast or the equality check would fail at run time. I still need to check where those combo boxes are filled. The same applies to whatever fills the framing list, since the strings "Monosync" and "Bisync" sit alongside the enum values there.

A test should pin down several cases. On a cluster virtual device, Async framing gives a divide ratio of 16 whatever the clock encoding is, and Direct encoding with non-Async framing gives 1. The non-cluster branch gives the same two results. The RS232 over-rate warning is skipped for both SubtypeSeaClusterMe and SubtypeSeaCluster but still applies to other subtypes. When receive timing is Internal, transmit timing is forced to Internal and its combo box is disabled. When only transmit timing is Internal, the generator source is set to internal and its combo box is disabled.